When a job sets a relative redirect location such as "/orders/next", the listener does not deliver it to the caller as a redirect to that relative address. Relative locations are valid in HTTP and common for same-host redirects, so the endpoint should return them unchanged.

Today the redirect branch builds the Location header with new Uri(responseContext.RedirectLocation).AbsoluteUri. A relative string like "/orders/next" cannot go through that constructor as an absolute URI, so it probably throws instead of producing a redirect. On Unix, a leading slash can also be read as a file path, giving a file URI that the caller would never want. The cause is the assumption that every location is absolute. I don't want to resolve the path against the request's host, because that rewrites what the job asked for. I only want to normalise a location when it is truly absolute. So I use Uri.TryCreate with UriKind.Absolute, reject a file result, and emit AbsoluteUri only then. Otherwise the raw string goes out as is. Absolute http and https locations keep their current normalised form.

The test posts "/orders/next" to the /go endpoint. It asserts a Found status and that Location.OriginalString equals "/orders/next" exactly, not a file URI and not a host-qualified address.